In ConfigureConnectors, the local string holding the path to the scripts config file is called `config`, the same name as the class's `config` settings field used a few lines later. This makes the method easy to misread. Behaviour must stay exactly the same.

ConfigureConnectors reads c:\Scripts4\config.txt into `content`, replaces the placeholder token with `installUriPath`, and writes the file back. The variable that holds that path is named `config`. A few lines down, the `RunIt` call for RegisterSink.bat reads `this.config["SMTP#"]` and `this.config["SMTPEvent"]`, which is the settings collection on the instance. It works only because the `this.` prefix picks the field over the local. A reader, or a later edit that drops `this.`, could mix up a file path with the settings lookup. Giving the local the distinct name `configPath` removes the shadowing and says what the string actually is.

I am renaming only the local and leaving the field alone, since the field is probably used elsewhere in the class and renaming it would reach further. The path literal, the read-replace-write sequence and the `RunIt` arguments stay the same, so nothing outside this method needs changing. No new test is needed beyond confirming the build and that the file rewrite and sink registration behave as before.